On the printed loon-code schema, the column for the second ledger account shows only a cut-off name ("Te betalen nett"), while the account column beside it shows number and name ("4000 Lonen en s"). Both columns should read the same way, account number first, so the printout can be checked against the chart of accounts.

In the report that frm_PrintLoonCode builds, the first row of the codes table for code 100 "Salaris" has "4000 Lonen en s" in the third column: account number, a space, then the name, cut to fifteen characters. The fourth column comes out as "Te betalen nett", which is the name alone cut to the same width. Whatever fills that fourth cell probably uses the account name and drops the number, so the two account columns disagree. I want the fourth cell built the same way as the third. For account 1600 that gives "1600 Te betalen". The fifteen-character width stays, so the name loses more of its end.

The other cells of that row should stay as they are: "Bruto loon per periode", the "1100101011" flags, the "x", and the empty cells. The row for code 106 Pensioen also stays. In LoonCodesTests I will change only the expected value for the fourth column and keep the rest of that row's expectations, so the test pins down the new text and checks that the width holds.